The localization manager exposes a public way to load a different language layer at runtime, and makes its default tag public, yet the game ships only the zh-CN layer and nothing but a test calls this. I want that unused public surface gone. The manager should simply load the default layer when it starts. Texts registered before then must still get their content, and destroyed texts must be left alone.

Right now `Start` only calls the public `LoadLayer(DEFAULT_LOCALIZATION)`. That method builds a new `LocalizationData`, reads "Localization/<tag>.json" through `BetterStreamingAssets`, deserializes it into `locContent`, and pushes the content to every entry in `registeredTexts`. Since there is only one layer and one real caller, I will fold that body into `Start` using `DEFAULT_LOCALIZATION` directly and make the constant private. I considered making `LoadLayer` private instead. With a single call site, though, a helper adds nothing. I will also reword the `UnregisterText` comment, because "later layers" no longer makes sense. In the asset service, `manifestBundle` is only ever written, so I drop the field and keep the `LoadFromFile` call. I also drop the initializer on `assetMapping`, and I still need to confirm that the map-reading method assigns it before any lookup.

The test currently proves unregistration by calling `LoadLayer` a second time, which it no longer can. The new test disables the manager so that `Start` is deferred. It then registers a text, destroys it, and steps the loop. After that it re-enables the manager, adds a live text, and steps again. It should pin that the live text reads "默认" and that the destroyed text's text stays empty.